Several query DTOs expose computed display-code strings (the maintenance order status, generation dimension and generate type codes) that come only from their int fields. The serializer probably rejects get-only data members, so these objects may fail to travel between service and client. They need to serialize and deserialize cleanly while staying derived from the int fields.

Today MAINTENANCE_ORDER_STATUS_SC, MP_GEN_DIMENSION_SC and MO_GENERATE_TYPE_SC each have a string counterpart with only a getter. That getter returns the int's ToString(), so a status of 0 yields "0" and never null. These members are probably marked [DataMember] like QC_LINE_ID and IS_ATTACHMENT_CODE in the sibling DTO. A data contract member with no set accessor is likely rejected by the serializer. I want the value to stay computed, so I give each one an empty private setter. The serializer then finds a setter, any incoming value is dropped, and the int field stays the only source of the status. I considered two other fixes. Dropping [DataMember] would lose the display text the grid's ConvertValue lookup relies on. A real backing field could drift out of step with the int.

The comments that say these properties have no setter need rewording. The same pattern in other query DTOs, such as QC_LINE_ID and IS_ATTACHMENT_CODE, gets the same fix, and the remaining DTOs still need a look. A test should round-trip each DTO through the serializer. It should also check that a conflicting string value sent in leaves the int unchanged, and that the getter still returns the int's ToString(), including "0".